Across the camera control classes, the success return code is built by passing the bare literal 5000 twice to DeviceCtrl.MakeDllRetCode. The number is repeated in dozens of places, says nothing about its meaning, and would be easy to mistype or to change in some places and not others. I want every success path to refer to the shared, named "DLL OK" value that DeviceCtrl exposes. Readers should see at a glance that the call means success, and the meaning should live in one place. Behaviour should not change.

Today every method in this file that finishes normally calls DeviceCtrl.MakeDllRetCode(5000, 5000). That covers the tail of the setup routine, the path after steps that succeed or fail with a tolerated 550, the get/set data method, the method whose try block holds nothing but the return-code assignment, and the key-matching routine that reports success even when no keys match. The 5000 is only explained by comments scattered through sibling files, some of them in Japanese, such as "5000,5000 is the success code". The magic number is the whole problem here. There is no functional bug.

I'm replacing each literal with DeviceCtrl.DLL_OK for both arguments. It's the symbolic name for the normal-return code, and because it sits on DeviceCtrl it is reachable from every subclass without new imports. I'm not adding a helper like a parameterless MakeSuccessCode. That would be a larger API change, and keeping the two-argument call leaves each site the same shape as the error paths that pass other codes. The other camera classes get the same mechanical substitution, including the ones that qualify through AcRecCamCtrl.DeviceCtrl. Those need a look to make sure the unqualified DeviceCtrl.DLL_OK resolves to the same class there. Any comment that still quotes "5000, 5000" should probably be updated as well.

The value of DLL_OK still needs checking: it must equal 5000, or every caller that compares return codes would break silently. A test should pin MakeDllRetCode(DeviceCtrl.DLL_OK, DeviceCtrl.DLL_OK) to the same integer as MakeDllRetCode(5000, 5000). It should also confirm that a representative method, for example a WaitForReboot override with its sleep stubbed out, still returns that integer.